In the name-length handler of the Ethernet configuration form, the local holding the text box contents is called `input3`, which says nothing about what it holds and suggests leftover numbered copies. It should get a descriptive name so the truncation logic is easier to read and maintain. Behaviour should not change.

The handler casts `sender` to a `TextBox`. If the cast succeeds, it copies the text into a local named `input3`. When that text is longer than 256 characters, it cuts it to the first 256, moves the caret to the end and shows the MSG_36008 message. The name `input3` hints at a numbering scheme that means nothing here. That makes a reader wonder whether `input1` or `input2` exist elsewhere in the method. I'm renaming it to `enteredText`, which says that this is the text the user typed before it was cut.

This is a pure rename inside one block. It covers the declaration, the length check and the `Substring` call. The comparison `> 256`, the truncation and the message call stay exactly as they are. Since the variable is local, nothing outside the handler needs touching. A quick check is enough: 256 characters stay as typed with no message, and 257 are cut to 256 with the message shown.